Some enum-typed results from the WLAN gRPC wrappers, such as the OFDM guard interval type, may come back from the server as integers that match no known enum member. Callers should receive that raw integer exactly as sent, not a substituted or remapped value, so that newer server values stay visible.

The wrapper OFDMModAccFetchGuardIntervalType hands the guard interval type back through an int out parameter. The response message carries both an enum field and a raw integer field, GuardIntervalTypeRaw. If the wrapper reads the typed enum, or maps unknown values to some default, a value the client's enum does not define gets lost. There is already a test in this file for the request direction: an attribute ID that names no enum member must reach the server unchanged. The response direction needs the same guarantee.

The test I'm adding has the fake device reply with GuardIntervalTypeRaw set to -99. That value is negative and cannot be any real guard interval member. The test then asserts two things: the call returns status 0, and the out value is exactly -99. If the wrapper does not yet read the raw field, it probably has to be changed to do so. Other fetch wrappers with enum results likely need the same check.